Audio sources (function 119) can't be built with all their audio-interface details in one step. Callers have to set whether the source is serial-controlled and internal, its number on the device, and the serial brand and type field by field. I'd like to create one fully described.

TTAudioSource holds mControlled, mInternal, mNrOnDev, mSerialBrand and mSerialType next to a sorted list of preset names. Clone copies that preset list into a new list. There's no constructor that takes the audio-interface details, so whoever creates a source probably sets each field by hand afterwards, and it's easy to forget one. I'll add a constructor that takes the name, load, centrale and those five values. It passes name, centrale as a byte, device.AudioSource as the function byte and load as a short to the base constructor, then sets the fields. Fixing the function to AudioSource keeps callers from passing the wrong type. The byte and short casts truncate out-of-range centrale or load values silently. That matches how the base takes them, so I won't validate here.

Call sites that build audio sources still need a look so they can switch to this constructor. A test should create a source and check that every field is stored as given, that the base function is AudioSource, and that Clone keeps these values.